The startup code still calls database and network operations by old enum member names. `DatabaseOperationEnum.更新本地参数设置`, `DatabaseOperationEnum.重置商品数据Flag`, `NetworkRequestEnum.轮询探测系统API可用性` and `NetworkRequestEnum.令牌认证` need to follow the renamed operations now used across the startup, login and print code. Until they do, this file no longer lines up with the rest of the client and probably does not compile. It should again save the cashier-mode setting, update product prices for that mode, probe the API and re-authenticate, with the same behaviour as before.

In this file, switching the cashier mode does three things. It saves a `systemDataEntity` (remark "执行的收银模式") through `ILocalSystemDataBLL`. It then calls `IBaseDataBLL` with `CommonBasicData.IsWholesaleMode` and the `SelectWholesalePriceType` config value, and finally runs `执行当前模式`. The background network loop probes the system API when the local network is up, and it requests a new token when the state was down or `CommonBasicData.Token` is null. Each of these calls except `执行当前模式` is dispatched through `IocService` by an enum member. The members it uses here carry the old names, while other files now use names such as `CheckNetworkState`, `Authenticate`, `UpdateLocationConfig` and `GetUserById`.

The fix is to change the identifiers only. The save becomes `InsertSystemData`, the price reset becomes `UpdateCashierModeProductPrice`, the probe becomes `CheckNetworkState`, and authentication becomes `Authenticate`. The arguments and the surrounding control flow stay as they are. One alternative is to keep the old member names as aliases in the enums. I'd rather not: that leaves two names for one operation and drifts away from the other files. One thing needs a look. The old save member was labelled as an "update" and the new name reads as an "insert". I want to confirm the BLL behind `InsertSystemData` does not add a duplicate row when the mode is switched more than once.

Other things to check: the enum definitions and the BLL/API dispatch tables must map each new member to the same handler the old one reached. Any remaining references to the old members elsewhere need updating too. A test should pin down three things. Switching mode twice leaves one mode record and correct prices. The probe returns the same availability result as before. A null token triggers exactly one authentication call.